On the secret settings flags screen, tapping a flag row to edit its value does not reliably bring that row to the top, so the soft keyboard can cover the field being edited. There is also a problem on cleanup: each row disposes the shared list, though the list does not belong to it. Rows should scroll correctly and clean up only what they own.

When a row is tapped for editing, the current code calls flagsList.ScrollTo(0, this.Top). On a ListView, ScrollTo moves the view's own scroll offset rather than the adapter's scroll position, so the list content probably does not move the way the comment intends. It also uses the row's Top, which is relative to the current viewport and changes as rows are recycled. I plan to ask the list for this row's adapter position with GetPositionForView(this), then call SetSelectionFromTop with an offset of 0. That pins the row to the top through the list's own positioning. One edge case still needs a look: GetPositionForView can return an invalid position if the view is not attached at that moment.

On cleanup, the row disposes flagValueView and clears flagNameView, and it also calls flagsList?.Dispose(). The row only holds a reference to the list, which is shared by every row. Disposing it from one recycled row can tear down the managed peer that the other rows and the screen still use. I will keep the null assignment so the reference is released, and drop the Dispose call. A test should tap a row that sits low in the list and check that it ends up at the top with the keyboard shown. It should also dispose one row and check that the list keeps working.